Combo-box filters in this form compare reservation status and account type against bare numbers (5 and 11), so nobody can tell which status or type is being excluded. These checks should say what they mean by name, matching the named values used elsewhere, without changing which items appear.

Right now the ResStatusComboBox loop skips any SdlReservationStatus whose ReservationStatusID is 5. The BookedByComboBox loop skips accounts whose mAccountTypeID is 11. A reader has to know the lookup tables to see that 5 means a blocked reservation and 11 means a supplier account. If these codes are ever renumbered, the literals also fall out of step silently. The related filters in the other form are moving to BelraBex.Enums, using AccountTypeConsts.Patron, Staff and Supplier. I'll compare against (int)ReservationStatusConsts.Blocked and (int)AccountTypeConsts.Supplier in the same way, so one naming carries through both places.

The fields stay ints, so I cast the enum members and don't change the cache structs. Behaviour must not change. Blocked has to be 5 and Supplier has to be 11, and I still need to check the enum definitions to confirm that. A test should load a cache containing status 5 and account type 11. It should then check that both are still missing from their combo boxes and that every other entry is still added. The mInsertAt decrement should also still happen for each account that gets added.